In the main menu, releasing Shoot on the Options or Records entry opens that screen even while a dialog is already open. Moving the cursor up also skips entry 1, although moving down reaches it. Both should behave consistently so every entry is reachable and dialogs are not interrupted.

Right now the `currentPos == 3` check that starts `Options()` and the `currentPos == 4` check that starts `Records()` sit after the closing brace of the dialog branch. That branch is where `PlayChallenge()` is started. Because of this, a Shoot release on entry 3 or 4 starts those coroutines whatever the dialog state is. The clean fix is to move the closing brace below the two checks so they join the other entry handlers inside the branch. The alternative, adding a separate dialog test to each check, would duplicate a condition the branch already carries. I still need to check that nothing relies on Options or Records opening from inside a dialog.

In the cursor-up handler, after `currentPos--`, a line forces position 1 to 0. The cursor-down path has no matching skip, so entry 1 is only reachable from above. I am dropping that line so up and down step symmetrically. The `cursorJumpCount` reset and the move sound stay as they are. Tests should check two things. First, that Shoot on entries 3 and 4 does nothing while a dialog is open but works when none is open. Second, that pressing up from entry 2 lands on entry 1.